The test harness can't yet drive the tree and regeneration pages or the About box the way a user does. Choosing a list entry, or moving into a field whose got-focus handler fills the status bar, needs the real input events. Plot selection currently depends on the plot list actually receiving keyboard focus, which is unreliable when the test window is not in front. The only dialogs the harness can answer are message boxes. The harness should reliably raise these user events and let a test deal with any modal dialog, so these pages can be covered.

Today `ChoosePlot` calls `PlotList.Focus()`, pumps messages, sets the selected item and then calls `Press`. `Press` invokes the protected `OnKeyDown` through reflection. `Answering` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, picks out forms that have a private `msgbox_text` field, clicks the button whose text minus "&" matches, and records the title and message. Both helpers are narrow. `Press` only raises key-down, and `Answering` only knows about message boxes.

The focus step is the weak point. `Control.Focus` probably does nothing when the form isn't the active window, which is often the case under a test runner, so the list's got-focus handling may never run. I'd rather not rely on the window manager at all. Calling the protected `OnGotFocus` directly, the same way `OnKeyDown` is already reached, makes the handler run every time. That calls for one general helper that takes the method name and the event args. Key-down then becomes just one use of it. The new tree tests also need it to raise `OnGotFocus` on the TAPER field and check the calculated taper message in the status text.

List views need the same treatment. The tree and regen panels open an entry on item activation. A test therefore has to clear the selection, select the wanted index and raise `OnItemActivate`. Setting `Selected` alone wouldn't open anything. Clearing first matters because a leftover selection would make the activated item ambiguous.

For dialogs I'm splitting `Answering` in two. The generic part runs the action under the timer and offers each open form to a handler until the handler reports that it took one. `Answering` becomes one such handler, and the About test can supply another that recognises the About dialog and reads what it shows. I'll pass only forms whose `Modal` is true, so the main shell window, which is always in `OpenForms`, is never offered to a handler. I'll also iterate over a copy of the collection, because a handler that closes a form would otherwise change the collection while it is being enumerated. The message-box handler keeps the same rule as before: the form must have `msgbox_text` and a matching button. If either is missing it returns false and the timer keeps looking. A handler that never matches simply lets the action finish, and the timer is disposed afterwards as it is now.

The tests should pin down several things. Activating a tree or regen entry opens its edit panel and updates the active label. Raising got-focus on TAPER shows the computed diameter. The About dialog can be found and read. A broken plot file still yields exactly one recorded "Plot Data Provider" message through `Answering`, which shows the refactor kept its earlier behaviour.